Code that reads and writes compass parameters refers to `eTNT_ID` members under several inconsistent names across forms, such as `SendTiltRef`, `NTID_SENDTILTREF` and `PARAM_ID_HDG_SEND_TSH`. Every call site, including the switch form, should use one consistent naming scheme so each parameter is named the same way everywhere.

In frmSwitch the onboard-calibration mode switch writes two parameters through `comWriteParam`, and it names them `Compass.eTNT_ID.SendTiltRef` and `Compass.eTNT_ID.OnboardCalibration`. Other forms reach the same tilt-reference parameter under other names. I'm bringing every call site onto the `ID_` prefix-plus-type-letter names, for example `ID_fSendTiltRef` and `ID_cConfigFlags`. Here that means `ID_fSendTiltRef` for the tilt reference and `ID_fOnBoardMagCal` for the calibration mode. Keeping old members as aliases would let the mixed naming keep going, so I'm changing the call sites instead.

Only the identifiers change. The error strings stay the same, and so do the value 1, `calMode`, the `pubSkipResetMsg` save and restore around the first write, and the logging on success. The risk is mapping to the wrong member. I still need to confirm in the enum that `ID_fOnBoardMagCal` carries the value `OnboardCalibration` used to have, and that no leftover references to old names remain. A test should check that switching mode still sends the same parameter IDs and values to the unit.